The Question task's configuration options advertise editable fields for its on-screen wording, such as the "Next Word Button Text" field, but the options group has nowhere to store most of them. Only the continue and tap-arrow texts are kept. Operators should be able to set every listed label and title, have it saved with the battery, and see it applied, so the task can be reworded or localized.

The ConfigurationOptions group inside QuestionTaskEngine declares StringFieldDisplay entries for ContinueButtonText, TapArrowText and NextWordButtonText, and probably more entries further down. However, it only backs ContinueButtonText, TapArrowText and Landscape with DisplayInputField properties. The other fields have nothing to bind to, so their values can't be held, persisted or read back. I'll add matching string properties for NextWordButtonText, YesButtonText, NoButtonText, SayTheWordsText, TimesUpText, InstructionsTitleText, ShowWordsTitleText and RecognitionTitleText. Each one uses nameof for its DisplayInputField key, so the key matches its StringFieldDisplay name exactly. The PropertyChoiceTitle currently uses nameof(QuestionOptions). No member of that name is obviously in scope, so that probably doesn't resolve. I'll write the identifier as the literal "QuestionOptions", as other option groups like "ReadingSpeedOptions" already do.

I still need to check that every new property has a StringFieldDisplay entry with the same name and a sensible default. I also need to check that ApplyConfiguration, or wherever the engine sets its button and title texts, actually reads these properties instead of hard-coded strings. A test should confirm three things: a saved configuration keeps each text across serialization, a missing value falls back to its declared default, and the group is still registered under "QuestionOptions".